The stability curve chart builds a fresh dash path effect on every draw to render its dashed reference bands. It should reuse the shared dash effect that the other chart rendering uses. That keeps dash styling consistent and avoids per-frame allocation of native Skia objects.

Right now the band-drawing routine in StabilityCurveChart creates an SKPathEffect with a 5/4 dash pattern through a `using var` each time it draws. The local Band helper then assigns it to the line paint whenever a band is dashed. That means a native object is allocated and disposed on every render. It also hard-codes a dash pattern that can drift from what other charts use. The project already has a PaintCache with a Dash effect, so I will point line.PathEffect at PaintCache.Dash and drop the local effect entirely.

Since the cached effect is shared, it must never be disposed here. Removing the `using` handles that. The line paint itself is still disposed, and I am assuming that disposing a paint does not dispose an effect assigned to it, but that is worth a check.

I still need to confirm that PaintCache.Dash uses the same 5/4 intervals, or accept the shared pattern as the intended look.

A rendering test should pin down two things: dashed bands still draw dashed, and solid bands clear the effect back to null.